When an Oxipng compression fails, the image's status isn't updated. A nonzero exit leaves it unchanged, and a failed launch or I/O error leaves it Waiting. The other engines mark it Failed. Oxipng should do the same, so failures show correctly and don't look like pending work.

Right now the Oxipng path runs the process inside a try that has only a finally. A nonzero exit code returns a "压缩失败" message but never touches img.Status. Any exception from process.Start or the stream reads escapes this method and reaches StartCompress. StartCompress reports it, but the status stays as it was, which is Waiting in practice. That is inconsistent with the other engines. A Waiting image will probably also be picked up again by the next run's snapshot of Waiting items.

I'll set img.Status to Failed in the nonzero-exit branch. I'll also add a catch on the same try that sets Failed and returns "压缩异常 : " plus the exception message. This handles the error in one place instead of changing StartCompress, and the existing finally still does its cleanup. Tests should check two cases. A non-PNG file makes oxipng exit nonzero, which should give Failed with "压缩失败". A launch failure should now give Failed with "压缩异常" instead of Waiting with "意外退出".